The Prismantle boss tests set up the game their own way: a private temp folder, manual plugin loading, and a made-up stage registered under each test's chosen scene name. That duplicates the shared test game setup and ties "is this Oathfall?" to the literal scene name, so a stage reporting Oathfall as its base name is never exercised. Move these tests onto the shared game start and its stock test stage, express Oathfall by base name, and also check that forcing the teleporter boss has no effect on a stage that is not Oathfall.

Right now `Start` resets `HostLoop` itself, points `Paths.GameRootPath` at a per-instance temp folder, writes the config, provides the vanilla prefabs, loads the Zenlelin and PrismantleBoss assemblies through `Chainloader.LoadPlugins`, adds a hand-built `SceneDef` via `ContentAddition.AddSceneDef`, and only then calls `RoR2Application.LoadGame`. `Dispose` deletes that temp root. That is the same work the shared `Game.Start` already does for other test classes, so this file carries its own copy of it and can drift from how the rest of the suite boots.

The second issue is stage identity. Each case invents a scene name ("pantheon_oathfall", "tier3stage", "tier2stage"), registers a `SceneDef` with that name, and then `EnterStage` creates a Unity scene with the same name. So Oathfall detection is only ever checked against the cached name. A stage that sets `baseSceneNameOverride` to Oathfall's name is never tested, and that override is the realistic way a variant of Oathfall would show up.

I'll make `Start` static and hand `Game.Start` a setup callback that creates the config folder, writes the config to `Game.ConfigPath(PrismantlePlugin.Guid)`, and provides the prefabs. I'll pass `Game.Plugin` along with the PrismantlePlugin assembly. After boot I'll look up the shared test stage with `SceneCatalog.FindSceneDef` and set its `stageOrder` and `baseSceneNameOverride` from the arguments. I'm assuming the shared game registers a stage named "teststage". That needs a check, because `FindSceneDef` returning null would fail every test. I could have kept registering a custom `SceneDef` per case. But mutating the one stock stage keeps a single scene name that `EnterStage` can always use, and it tests the base-name path rather than the raw name. `EnterStage` then loses its name parameter, and the `Stage(name, order)` factory goes.

`Dispose` still calls `HostLoop.Reset` and then deletes `Game.Root`. I'm dropping the existence check on the assumption that every test reaches `Game.Start`, which creates the root. If a test could throw before that, the delete would throw too, so this is worth keeping in mind. The per-instance `root` field disappears. The default `stageOrder` becomes 1 instead of 0, which matches the first-tier Oathfall cases.

The pool theory becomes (baseName, stageOrder, config, added). Oathfall cases pass the Oathfall base name with order 1. The tier cases pass a null base name with order 3 (added) or 2 (not added). The config variants that disable Oathfall or third-tier stages, or omit the Prismantle section, keep their expected outcomes. The rebuild/teardown test starts as Oathfall by base name at order 1.

For the teleporter test I'll separate the config flag from the expected result. The theory takes force, baseName and forced: forcing on Oathfall forces the boss, not forcing on Oathfall does not, and forcing on a stage with no Oathfall base name must also not force. That last case pins down that the force setting is scoped to Oathfall and does not leak onto other stages. The assertions on the squad holding `PrismantleContent.Body` and on the `ForcedSelections` delta both read `forced` rather than `force`.